The installer service command handler in LoggedInControl is still called ProductsControl_ServiceCommand, a name that points to a different control. Readers of this file get confused. The handler should have a name that matches what it does, and its behaviour should not change.

LoggedInControl subscribes to InstallerService.OnCommand in its constructor and unsubscribes in Dispose. The handler is named ProductsControl_ServiceCommand. It reacts only to the WriteLicence command and ignores every other command. The name is misleading because nothing in this class is a products control. It reads as if the method belongs elsewhere or is shared. I want to call it OnServiceCommand, which is neutral and describes the event it handles.

The important detail is keeping the subscribe and unsubscribe in step. Both the += in the constructor and the -= in Dispose have to use the new name. If only one changes, the build breaks, so the compiler will catch a mismatch. The method body stays as it is. Because this is a pure rename, no new test logic is needed. An existing check that WriteLicence is still handled and that the handler is detached on Dispose would cover it. I will probably do a similar small tidy-up in another control alongside this one.